Several game tests each repeat the same boilerplate: capturing console output, restoring it afterwards, clearing signed-in gamers, and building a LIVE-signed-in profile that may purchase content. This duplication makes the tests noisy and easy to get subtly wrong. I want it expressed once and shared.

Today TrialLocksBrowsingAndBOpensTheMarketplaceOnlyForASignedInProfile creates a StringWriter and swaps it in for Console.Out. It runs Play with the Trial script, and in a finally block it restores the console and clears Gamer.SignedInGamers. Partway through, Trial builds a SignedInGamer for PlayerIndex.One with IsSignedInToLive set and the AllowPurchaseContent privilege, then adds it. The Unlock test in another file repeats both blocks almost word for word. The cleanup matters: a gamer left signed in would leak into later tests, so any copy that forgets the Clear would cause order-dependent failures.

I am moving both pieces into the shared helper class next to Play. One helper takes a script that receives the run and the output writer and keeps the same try/finally ordering. The other signs in a player. That class then needs the System.IO and GamerServices usings. Behaviour must stay identical: the Trial and Unlock tests should still see no "Marketplace" output before sign-in and should still pass afterwards.